The Myket store helper never reacts when a purchase fails, so the game gets no signal and cannot tell the player or reset its state. After the billing service starts, previously owned items are never looked up either, so past purchases are not restored on launch.

Today the setup code calls MyketIAB.init(KEY) and subscribes to purchaseSucceededEvent, billingSupportedEvent, billingNotSupportedEvent and queryInventorySucceededEvent. Nothing listens to purchaseFailedEvent, so a cancelled or failed purchase is silently dropped. OnInitSuccess only logs "init successful", which means OnQueryInventoryFinished is wired up but never fires because no inventory query is ever started. I will subscribe a PurchaseFailed handler next to the success handler, and call MyketIAB.queryInventory(skus) inside OnInitSuccess.

Querying from the billing-supported callback rather than straight after init matters: the query should only run once billing is confirmed available, and OnInitFailed covers the other path. The PurchaseFailed handler and the skus collection have to exist with signatures matching the event and the query call, which I still need to check. I should probably also see whether a query-failed event needs handling. A test should confirm that a failed purchase reaches the handler and that successful init triggers exactly one inventory query.